Clicking Query a second time on the warehouse area map fails, because the "库区" layer is already stored by name and storing it again throws, while a duplicate layer has already been put on the map. The other handler that reads "库区" also fails if it runs before Query has been pressed. Query should be safe to repeat, and that handler should do nothing harmlessly until the layer exists.

In btnQuery_ButtonClick I create a MapLayer for "库区", add it to axMapWHArea.Layers, and then call htMaplayer.Add with the same name. Hashtable.Add throws when the key already exists, so a second click fails, and by then a duplicate layer is already on the map. I could switch to the indexer so the entry is overwritten, but the map would still pile up copies. Checking htMaplayer.ContainsKey("库区") at the start and returning true makes the whole click a no-op after the first time. A side effect is that the second layer set up after that call (mlLayer1) is also skipped, which is what I want if it was created on the first click.

The other handler calls axMapWHArea.Layers.Item("库区") and takes .Records straight away. Before Query, that lookup probably fails or gives null, and the "as" cast gives null for a non-MapLayer item, so areaLayer.Records can hit a null. I return true early when the key is missing from the hashtable and again when areaLayer is null, so nothing is drawn. A test should press Query twice and expect no exception and a single "库区" layer, and it should run the render handler before any Query and expect a quiet return.